After one item in a processing pass adds a processed entry, every later item in that pass is also marked as known, even when it adds no processed entry or is not found. Those items are then skipped in later runs and never get handled. Only an item that actually produces a processed entry should be marked as known.

Right now `count` is read from `_processData.ProcessedItems.Items.Count` once, before the loop over items. Later in the loop, an item is treated as known when the current count differs from that snapshot. Once the first item adds a processed entry, the count stays above the snapshot for the rest of the pass. Every later item then looks as if it added something too and gets marked known, including one that is missing from the store. The fix is to take the snapshot inside the loop, once per item. It goes after the `KnownItems.Contains` skip, because skipped items need no count, and before any work that can add processed entries. I would rather do this than reset the count after each comparison, because a per-item local keeps the scope tight and cannot go stale when the loop continues early.

A test should add a real mail and also a received item whose id cannot be found, handled after the order. After both runs there should be exactly one known entry in Inbox, with the real mail's id and state `ProcessedRegularly`.